In DownloadFirmwareFromServer, the local variables carry the same names as their types: HttpWebResponse, HttpWebRequest and Stream. Every use of the response is spelled HttpWebResponse, so it is hard to tell at a glance whether a line is touching the variable or the type. A sibling copy of this method elsewhere in the project has the same problem. The method should read plainly, with conventional lower-case local names. Its behaviour must stay exactly the same, and the two copies should end up matching.

The method creates a request with WebRequest.Create and casts the result of GetResponse to the response. It records ContentLength in FileFrimwareSize. When the length is under OpenFileMaxSize, it reads byte by byte into OpenFileBuffer. A checked cast turns a premature -1 into an error. Every 3001 bytes it reports progress and sleeps for 1 ms. A finally block closes the response if it is non-null. Because each local is named after its type, HttpWebResponse.ContentLength reads like a static member access, and that is the readability trap I want to remove.

I am doing a pure rename: request, response and stream. I am not restructuring the method, for example by wrapping the response in a using block or replacing the loop with a buffered copy. Those would change behaviour around disposal, reads and progress timing, and they deserve their own review. The response declaration has to stay outside the try so the finally block can still see it. The null check in finally stays as it is. The progress division and the loop bound must both switch to response.ContentLength so that no reference to the old name is left. Any leftover reference would probably now resolve to the type and fail to compile, which is a useful safety net.

The other copy of this method gets the same rename, alongside its CRC constant tidy-up. A test should confirm the method still returns the same results and fills OpenFileBuffer identically for a normal download and for a truncated stream.